GeneralHelper is an empty static class. The shared models have nowhere in common to keep a value under a key for the rest of the process, so each caller would have to invent its own cache. We want one process-wide, thread-safe keyed store that callers can write to and read from.

GeneralHelper has no members yet, and its doc comment says so. New shared types, such as ApiResponse<T> and MemberListWrapInfo, need to save a value under a key where other parts of the app can read it later. I want one static store here and not separate dictionaries on each model. A per-instance dictionary on ApiResponse<T> would vanish with the response object, and it would split the data between types.

I am backing the store with a ConcurrentDictionary<string, object>, because callers may write from different threads. Writes go through StoreData, which uses the indexer, so a repeated key replaces the earlier value and does not throw as Add would. Reads go through StoredData, exposed as IReadOnlyDictionary, so nobody can clear or remove entries behind the helper. A null key will still throw from the dictionary. I am leaving that alone, and a test should only pin down overwrite-on-same-key and visibility through StoredData. The doc comment also needs updating to describe the store.